Two of the scene builders each set up the room, HUD, dialog and full-screen switchers with the same long block of code: the same object names, the same three spray objects under the 3D root, the same field assignments. Only their inputs differ. A change to how the switchers are wired means editing both places and keeping them in step. The setup should live in one place that both builders use, with no change to the objects the scenes end up with.

Today each builder creates a KontrolaEkrana3D object and assigns sve3D, sobe3D and TriDModel. It parents Prskanjeekrana1 through 3 under the 3D root, inactive. It then adds KontrolaEkranaHUD with sobe2D, KontrolaDijaloga with dijaloziSvi, and KontrolaFullScreenEkrana with ekraniFullScreen. The only differences are the arguments (sve3D versus Sve3D, dijalozi versus Dijalog, ekrani versus Ekran) and the local variable names. I'll put a static helper next to Obj, Add and Slots in the shared builder class. It takes the 3D root, the 3D rooms, the pet model, the HUD rooms, the dialogs and the full-screen screens.

Both callers keep using all four controllers afterwards, for example Flow.kontrola3D = sobe3D. So the helper returns a tuple and each caller deconstructs it into its existing local names. The surrounding code then needs no edits, even though one builder calls the dialog controller kontrolaDijaloga and the other calls it dijalozi. Returning only the flow controller would be the other obvious option, but the two callers build their flow objects differently, so I'll leave that wiring where it is. The creation order of the objects stays the same, which matters if anything later depends on hierarchy order. A test should build both scenes and check the same named objects exist, the Prskanjeekrana ones under the 3D root and inactive, and each controller's fields point at the arrays passed in.